The test helpers build their SQL by pasting C# values straight into the query text. Names, branch codes and phone numbers go in as quoted literals, a missing rutero becomes the word NULL, and booleans become whatever bool.ToString() prints. This works only while every value happens to be text that needs no escaping. It hides type problems, and it makes the checking queries in the assertions harder to read. Every fixture insert and every verification query in the tests should pass its values as bound parameters. Tests should insert exactly the data they describe, whatever characters it contains.

Today `Rutero` interpolates four values into an INSERT: the name, the sucursal, the phone, and a `'T{pSucursal}'` employee code. `Tarea` does the same with `pCola`, `pSucursal`, `pRutero`, `pCompletada` and three derived strings. For `pRutero` it writes `pRutero?.ToString() ?? "NULL"`, and for `pCompletada` it relies on the database accepting "True"/"False" as boolean literals. The assertions build their own lookups the same way, for example `WHERE id = {a}` and `WHERE id IN ({x}, {y}, {z})`. Each place does its own quoting. If any of it is wrong, a fixture silently inserts something other than what the test means, or it fails with a syntax error far from the cause.

The root of the problem is that values and SQL text are mixed. I want the SQL strings to be fixed text with named placeholders, and the values to travel beside them as name/value pairs handed to `Escalar`. A null `int?` then goes to the database as a real null rather than the word NULL. The bool arrives as a boolean. "Dirección" and any other text go in unchanged. The shared `Escalar` helper has to accept those pairs, and it probably maps a null value to `DBNull`. I'll use colon-prefixed names, which is probably what that helper binds. I need to confirm that.

I could instead escape the strings by hand in each helper, doubling the quotes and so on. But that leaves the NULL and boolean formatting as ad-hoc string work in every file and keeps the duplication. Binding is shorter and uniform, so I'm taking that route.

`pExtra` is the one exception. It is a caller-supplied "col = valor" fragment such as `hora_check_out = now() - interval '30 min'`, which is SQL by design. It has to stay interpolated into the SET clause. Only the `WHERE id` part becomes a parameter. In `Rutero` the employee code is `"T" + pSucursal`, so it becomes a bound parameter along with the other three values. The string_agg check for the assignment test keeps its SQL exactly as it is. Only the three ids move to `:x`, `:y`, `:z`. The conformity check still compares against "True False Todo bien" and still normalises the textual true/false it gets back. That part doesn't change.

Other test classes have their own copies of `Tarea` and `Rutero`, plus cleanup and verification queries built the same way, so they get the same treatment. One has an id list for deletion, and it becomes a single array parameter instead of a joined IN list. One helper with a caller-provided column list needs to pass extra parameters through alongside the queue number.

No new test is needed. The existing UI tests already check what lands in the database: rutero ids and orden after assignment, a null rutero_id after unassigning, the conformity fields after finishing a task. They should keep passing unchanged with the parameterised fixtures. In particular, the case where `pRutero` is null must still produce an unassigned task. The boolean `pCompletada` must still drive which tasks count as finished. I'll run the suite and watch those paths most closely.